The metadata helpers subscribe to the shared ExecuteCompleted event with handlers that carry generic names like Service_ExecuteCompleted and _serviceclient_ExecuteCompleted. Every response on the client reaches every subscriber, so it matters which handler belongs to which request. With these names it does not show. The handler for GetEntity and the one for retrieving all entities look alike, and similar names recur in the related solution and sitemap helpers. I want each handler named after the operation it completes, so that the attach and detach pairs can be checked by eye and the code is easier to maintain. Behaviour must not change.

Each public call here builds an OrganizationRequest. It attaches a static handler to Service.ExecuteCompleted and fires ExecuteAsync with an AsyncStateResult that holds the callback, the result object to fill and the service. When the reply comes back, the handler calls ReplyTo with a request name, either "RetrieveEntity" or "RetrieveAllEntities", and gets the state only if the reply is its own. It then detaches itself and copies the response into the object the caller already holds. Both handlers are correct. Their names are the trouble. _serviceclient_ExecuteCompleted belongs to the all-entities call and Service_ExecuteCompleted belongs to GetEntity, but nothing in either name says so. They look like the default names an editor gives when you wire up an event.

This matters more than usual because every handler sees every response. Getting the wrong method into a -= line would leave a handler subscribed, so handlers would pile up across calls. Worse, it would compile cleanly and fail quietly. I plan to rename them GetAllEntities_ExecuteCompleted and GetEntity_ExecuteCompleted, so that each += and -= pair plainly names its operation. I considered refactoring to lambdas or one shared dispatcher. That would change how detachment works: a lambda cannot be removed by building a new delegate the way these handlers remove themselves. It would also touch the filtering logic that already works. A plain rename keeps the risk at nothing.

The unsubscribe step needs care. Removal works by matching the same static method, so the method named in each -= must change together with the method named in its +=. If I rename only one of them, the other line names a method that no longer exists, and the code does not compile. Both methods are private static and are reached only through these subscriptions, so probably no other code refers to them. A project-wide search should still confirm that.

The sibling helper file has the same pattern, with serviceClient_ExecuteCompleted, ServiceClient_ExecuteCompleted, Service_ExecuteCompleted and _serviceclient_ExecuteCompleted used for adding solution components, RetrieveMultiple, the sitemap and exporting a solution. Those get operation names in the same pass, and every subscription and unsubscription there has to be updated as well. The AddExisitingComponentToSolution handler is removed before it is added again, and it stays attached until its counter reaches zero. Both of those lines must name the new method, or the guard against adding it twice stops working.

A test should confirm that nothing changed in behaviour. Call GetEntity, then GetAllEntities, repeatedly on one client, and check each time that the callback runs exactly once. Check also that the returned instance gets filled. After each reply, the subscriber count on ExecuteCompleted should return to what it was before the call, which proves each detach still matches its attach. If both kinds of request are in flight together, each handler should ignore the other's reply.